The game's title-specific names, such as "junshoku" in product IDs and the screenshot file name and the "#殉職刑事" hashtag in share text, are baked into code and tests. We want them generic or centrally defined so the project can be reused or renamed. The screenshot-share test must keep verifying the real behaviour.

Right now the screenshot test builds the expected path itself by joining player.DataPath, "cache" and the literal "junshoku_screenshot.png". It then only checks that the shared text contains "#殉職刑事". Both facts repeat title-specific strings the game code also owns. Once the game stops using those names, the test either breaks or checks the wrong thing. Elsewhere the product IDs move from jp.example.junshoku.* to jp.example.game.*, and MenusTest and EventTest follow.

Rather than swapping one literal for another, I'll have the test ask the game. It reads the path from ScreenShot.Instance.filePath, normalised with Path.GetFullPath, and still asserts that the path sits under the cache directory in DataPath. That keeps the location requirement without fixing the file name. The share image path is compared against that same normalised path. The text is compared exactly against ScreenShotState.CreateText for the MainGameView type, which is stricter than a substring check. The PNG header and width checks stay as they are.